In the dimensional browser, adding a column filter while another filter is being closed can hang the viewer. The worker that builds the new filter holds a lock while it waits on the UI thread. Closing a filter on the UI thread takes the same lock. Adding a filter must never freeze the window. Two quick clicks on the same column must still add only one filter.

Right now the worker takes _lockObj, checks for a duplicate filter, fetches the unique values from _engine, and then calls Global.Invoke to run AddFilter and UpdateFilterPanelVisibility on the UI thread. After that it calls ApplyCurrentFilters, still inside the lock. Invoke blocks until the UI thread has run the delegate. The UI thread also takes _lockObj when a filter is closed. So if a close is waiting on that lock while the worker sits in Invoke, each side waits for the other and the app deadlocks. The existing comment assumes the lock holds the duplicate check and the add together. That stops being true once the add no longer blocks.

I'll switch to BeginInvoke so the worker releases the lock without waiting. The trade-off is that another click can queue the same column before the first add lands. So the UI-thread delegate takes the lock itself and repeats the duplicate check. It matches on IMDBColumnName and DateViewOption, which should probably mirror the worker's check, and that is worth confirming. Only then does it add the filter, update the panel, and call ApplyCurrentFilters. That way the apply sees the new filter in _filters. I'm assuming the lock is re-entrant on the UI thread if a close path nests. A test should focus a column, trigger the add while a filter close is pending, pump messages, and assert it finishes without hanging and with exactly one filter.